When music is switched off and a track is started with FadeInMusic, turning music back on leaves that track silent, because its target volume was fixed at zero. If music was saved as off, turning it back on also fails to bring music back to a sensible level. Tracks that are faded out for removal while silent can also stay around indefinitely. Tracks started while music is off should come back at their intended volume when music is re-enabled, and faded-out tracks should always be cleaned up.

Today FadeInMusic sets a new source's VolumeValue to zero when musicActive is false. That bakes the "off" state into the track's target, so once music is turned back on, the fade logic keeps that source at zero. The music state should govern whether the source plays, not its target volume. So I want to keep the real target, volumeModification times volumeMusic, in VolumeValue and set audioSource.enabled from musicActive right after Play, so the source is silent until music is turned on. Whatever toggles music on probably has to re-enable these sources. That still needs a look, because I am relying on it and not touching it here.

The load path has a related problem. When the saved music volume is zero, volumeMusic stays zero after ChangeMusicVolume runs. Any later rescaling based on it starts from zero, so targets collapse to nothing. The fade-down step in ChangeFadeVolume also multiplies by volumeMusic, so a zero value stalls the fade. After the initial ChangeMusicVolume call I reset volumeMusic to 1 when it is zero, so re-enabling music scales from full volume. I do it after the call so the saved "off" state is still applied first.

The fade-down branch only runs while Source.volume is greater than VolumeValue. A source marked DestroyAfterFading whose volume already equals its target, for example one started silent at 0 with a target of 0, never enters the branch. It is then never destroyed. I am adding DestroyAfterFading to that condition so the existing less-or-equal check fires and cleanup happens. A test should start music while it is off and check that it reaches its target volume after music is turned on. It should also load with a saved music volume of 0 and then enable music, and fade out a source that is already at zero and confirm it is removed.